Payment receipts (CFDI type "P") that come in through the bulk import used by the GBD, GIM and GJZ screens do not end up listed under whoever issued them. A payment the company issued to a client should appear among the client payments, and one a supplier issued to the company among the supplier payments, each with its amount. The ImportCore loader used by GAB already lists them this way. Both import routes should give the same result, so payments can be found and reconciled whichever screen brought them in.

In the reader's origin classification, the company RFC comes from FacturakInfo when that is present; otherwise it is Nothing. When it is Nothing, the origin is left to OrigenPorRfc. When it is set, nomina documents become "Recibos de Nómina", and anything of type "P" becomes a bare "Pagos". Only the remaining documents are split into "Clientes" or "Proveedores" by comparing the emisor and receptor RFCs with the company RFC. A payment therefore never gets a side. The subsets that GetOrCreateSubsetGenericPagosProveedoresClientes builds are keyed on Clientes and Proveedores, so such a payment probably never matches either filter.

I intend to fall back to CompaniaRfcOrigen() when FacturakInfo is missing, so there is always a company RFC to compare against. I will also drop the "P" special case, so payments go through the same emisor/receptor comparison as invoices. With the RFC always set, the OrigenPorRfc branch is no longer reached. I would rather take it out than keep a second classification rule that could drift from this one. Nomina still takes priority. A document where neither party is the company still gets an empty origin. I still need to check what CompaniaRfcOrigen returns when no company is configured, and whether anything else relies on the "Pagos" origin.

The existing test becomes a theory over both routes. With False, it runs StartImport and asserts that the result is empty. With True, it runs ImportarXMLBULKAndStatus with the same two files, each mapped to status "0". In both cases it must show the client payment of 1160.00 listed under Clientes and the supplier payment of 580.00 listed under Proveedores, each found by its UUID.